The form tests for the document code lists (kinds, sub-kinds, states, signature definitions, automatic-archiving configuration) build each window themselves. They construct the mask with its data object and menu key, set its MDI parent, and show it. That is not how the program opens these windows. Users reach them through the menu, which picks the data object and sets the window up itself. The tests can therefore pass while the real menu path is broken. Each test should open its window exactly as the program does, starting from the option's menu key.

At present each test in this class calls OtvoriMaska with a hand-built form, for example New MaskArhVidDokum(New BazaArhVidDokum, "a-arhviddokum"). OtvoriMaska sets MdiParent to modPrv.oForm, shows and activates the form, refreshes, and hands it back. The test module also has Otvori(Of T), which goes through MeniAktSite.MeniAkt(Kluc) and casts the result. Its summary already calls it "the option's window as the program opens it". So the tests skip the real menu wiring. A wrong key mapping, a wrong data class, or setup done only in MeniAkt would not be caught.

I'll drop OtvoriMaska and rename Otvori to OtvoriOpcija. Otvori is too generic, and ArhDokumentiTests already has a private Otvori(Mod1, Ftp) overload, so the shared name is confusing. Each call here becomes OtvoriOpcija(Of MaskX)("key"). The keys stay the same: a-arhviddokum, a-arhpodviddok, a-sostdok, a-arhdefpotpis, a-konfarhdok. I could keep OtvoriMaska as a second route, but then some tests would exercise a path users never take, and that is the gap I'm closing.

The cast in OtvoriOpcija will throw if MeniAkt returns a different form type for a key. Then the test fails loudly, which is what I want. The MDI parent and activation come from MeniAkt now, probably set there the same way. Still, I should check that MeniAkt shows the window, so that Vnesi and Zacuvaj behave as before.

Removing OtvoriMaska means every caller has to move. MaskOpstTests, ArhDokumentiTests and IzvestaiTests all use it. IzvestaiTests' Kniga helper should take the key and type parameter instead of a built report form. MaskOpstTests has a case that needs a custom data object (VidDokSoGreska), and I need to look at how that one still opens its form without OtvoriMaska. ArhDokumentiTests and IzvestaiTests each invoke OnKeyDown through reflection. That code could become one shared Pritisni helper returning the KeyEventArgs, so callers can assert on Handled. The tests here keep their current assertions, such as the saved record and the lblImeOrg lookup. They now confirm that the menu keys produce working windows too.